When the consensus step yields more biclusters than the requested maximum, trimming down to that count keeps the wrong ones. The biclusters with the strongest consensus (highest correlation) should survive. Today it is the weakest ones that are kept, which makes capped results misleading.

When FinalRetVal holds more entries than MaxBiclusterNum, the trimming loop scans ConsValues for the largest value and removes that index from both FinalRetVal and ConsValues. Since ConsValues holds the consensus score for each bicluster, each pass drops the best remaining bicluster. So a cap of one keeps the worst candidate. The comparison points the wrong way. I need to find the smallest value, remove it, and leave the highest-scoring ones in place.

I will flip the comparison and rename the locals to MinVal and MinIndex so the intent reads correctly. Removing from both lists at the same index keeps them aligned. Using strict less-than means a tie removes the first minimum. Sorting and truncating would also work, but it would reorder the survivors, and this loop keeps the original order. A test should cap the result at one and check that the survivor matches the uncapped bicluster with the highest AverageCorrelationValue. This probably assumes ConsValues holds that same measure, which I still need to confirm.